When the taxi is the player in the dash-style challenge, it doesn't behave like a challenge round. Several checks in the taxi player script compare the current sub-game mode against a challenge mode name that doesn't match the one the rest of the project uses for the dash challenge. These are the bet-based health setup, the end-of-round handling at zero health, and the collision handling. The dash challenge should set health from the bet, end with the challenge result screen, and take hits the same way the other challenge participants do, so that bets and rewards work.

The taxi player script checks `MainMenuNew.currentSubGameMode` against `SubGameMode.CHALLENGE_MODE` in four places. The first is the health setup, where a `BET_AMOUNT_1000` bet buys more health. The second is the zero-health branch in the update loop, which starts `ShowChallengeResult` instead of the normal game-over path. The last two are in collision handling. One is the guard that ignores a car already flagged `isJustCollided` outside dash and challenge modes. The other is the branch that applies blink-window and health damage for dash and challenge.

The companion scripts are being aligned on `CHALLENGE_MODE_DASH_MODE` for this mode. That covers the police player, both taxi opponents, the police opponent and the game-over panel. Today they use an inconsistent mix of names: `CHALLENGE_MODE`, `CHALLENGE_MODE_1v1` and `CHALLENGE_MODE_NORMAL`. If the taxi player keeps a different name, it either doesn't build against the enum or never matches the mode the menu sets. Which of the two happens probably depends on what `SubGameMode` still defines, and that needs a look. In either case the taxi player would fall through to the generic paths during the dash challenge. It would keep default health, show the wrong end screen, and skip the challenge hit logic.

I'm renaming the mode in place rather than adding a helper such as "is any challenge mode". The other scripts keep separate explicit comparisons, and the taxi player deliberately handles only the dash variant here. Unlike the police player and the taxi opponents, it doesn't include `CHALLENGE_MODE_DEATH_MODE`. Widening that is a separate decision, so I'm leaving it alone. The bet check in this file already uses `BET_AMOUNT_1000`, which is what the others are moving to, so only the mode name needs to change. In the collision guard, the check is a chain of not-equal conditions joined with AND. Renaming the challenge term there keeps the meaning: the `isJustCollided` skip applies only outside both dash modes.

A test should cover the dash challenge sub-mode with a `BET_AMOUNT_1000` bet and check that health takes the bet-based value rather than staying unchanged. It should check that dropping health to zero starts `ShowChallengeResult` exactly once, since `isGameEnded` is set right away. It should also check that a repeated contact with an `isJustCollided` car is still processed in the dash challenge, while it is still skipped in a non-dash mode.